Calling DownCast on a handle that is not of the target type still returns a non-null wrapper that holds a null native pointer, so callers cannot tell a failed cast from a successful one. A failed DownCast should return null, as a C# cast check would, across all wrapped classes.

Right now Prs3d_PlaneAspect.DownCast passes whatever pointer the native Prs3d_PlaneAspect_DownCast hands back straight into the wrapper constructor with ownership set to true. When the native cast fails, that pointer is zero, and the caller gets a live object that wraps nothing. A null check on the result can't catch that, and the failure only surfaces later. The doc comment even tells users to dispose the result whatever happens, which makes the behaviour sound intended. I'll read the returned IntPtr into a local, return null when it equals IntPtr.Zero, and otherwise build the wrapper as before. The pending-exception check stays where it is, and the comment changes to say that a failed cast gives null.

The same pattern runs through many DownCast methods in the Law, AIS, OpenGl, V3d, TDataStd, TDataXtd, ShapeFix and Geom wrappers, so they all need the identical change. Those files spell the pointer type in whatever form they already use (IntPtr, nint, or the fully qualified global::System.IntPtr), and the logic stays the same in each. Callers that assumed a non-null result will now see null on a failed cast, so any code that calls a method on the result without checking needs a look. A test should down-cast an object of an unrelated type and assert null. It should also down-cast a matching object and assert a non-null wrapper that owns its pointer.